In the daily tasks screen, refreshing a single task should cost 10 gems and replace that task with a different one. The test scenario currently stops at the "Not enough diamonds." rejection, so a successful paid refresh of the dungeon task is never exercised. Add coverage showing that an affordable refresh swaps the dungeon task for a new one.

Today the scenario tries a refresh on the first task, gets "Not enough diamonds." in AlphaBoxPrefab/info, and checks that no "Refresh" op was sent. It then closes the box and clicks the task's mBtns0 to reach OutCityUI. Nothing confirms what happens when the player can afford the refresh, so the refresh request and the task replacement are untested. I need a second attempt on a different task entry, the dungeon one addressed as Task#1, which the player can pay for out of the 100 gems it costs 10 of. After confirming with m_btnLeft, the Refresh form should carry ActivityId "3". The task list should show "Buy energy once" and no longer show "Clear a dungeon floor".

Because dismissing AlphaBoxPrefab moves into the new send, the following mBtns0 click no longer dismisses the box itself. The fake server or fixture probably needs to answer Refresh with the replacement task, and that still needs a look. It is also unclear whether the "Buy energy once" label lands on the plain Task node, and that is what the assertion checks.